The main menu controller's page-switching method is misspelled as `SwithToPage`. Every page that navigates the menu has to call the typo, which makes the method hard to find and reads as a mistake. It should be spelled correctly everywhere it is declared or called.

`MainMenuController` exposes a public method, `SwithToPage(MainMenuPages page)`, which builds and shows the requested menu page. It is called in several places. The controller calls it itself at startup to show `General`. `MMGeneralPage` uses it for its Achievements, Statistic and Options buttons. The back buttons in `MMOptionsPage`, `MMAchievementsPage` and `MMStatisticPage` use it, as does the default `OnBackButtonPressed` in `MMPage`. The method's behaviour is fine; only the name is wrong.

I'll rename it to `SwitchToPage` and update every caller in the same change, since a partial rename won't compile. I'm not keeping a forwarding alias under the old name. The method probably has no outside users, so a leftover typo would only add clutter. I'll still search the project for any remaining references, including string-based lookups or messages that the compiler wouldn't catch. No behaviour changes, so a build that succeeds and a manual run through each page and back covers it.